Installing a downloaded agent update is fragile. Today the launcher deletes the current agent directory before the new package is extracted, so a failed extraction leaves no working agent. A failure also leaves a previously running agent stopped. Separately, after a clean stop the launcher still holds on to the old process, and the stop signal is never cleared. An update that fails partway should leave the existing agent in place and running as before.

In the stop path, _agentProcess is cleared only inside the branch where the agent did not exit and gets killed. After a clean exit the stale process reference stays, and _agentStopRequestedWaitHandle stays signaled, which would probably upset the next start or stop. I will clear the reference and reset the handle after either outcome. In the install path, the order is stopAgent, then deleteOldAgentDirectory, then extractPackage. If extraction throws, the old binaries are already gone while PrivateData still points at them. And because agentIsRunning is declared inside the try block, the catch cannot restart the agent.

I will move agentIsRunning out of the try block, then extract first and capture the old PrivateData.AgentBinDirectory beforehand. I delete the old directory only afterward, and only if it differs from the new one in a case-insensitive comparison, because deleting it when the paths match would remove the files just extracted. The hash and directory are still saved together after that. In the catch, if the agent had been running, I call StartAgent. That restart uses the untouched old directory when extraction fails, but if the failure happens later, it may point at an already deleted path, which is worth a look. Tests should check three things: an extraction failure keeps the old directory and restarts a running agent, a same-path update does not delete the new files, and a clean stop clears the process and resets the handle.